When a flow has a step that ends at once (ActivityEndMode.RightNow, such as a "知会" notice step), the flow moves past it right away. Its assignee still gets a task, though, and handling that task later should only record the reading and the comment. It must not push the flow on a second time or disturb the step that is now running. Right now this late handling is not dealt with safely.

Today RunFlow marks the task as read and stores the comment, and it stops early only for drafts. For everything else, once the task is marked dealt, it switches on fi.ApproveOperation. In the default case it calls ai.FM_Elements.Finish(fi, ai), and if the step is then finished it deletes that step's open tasks. It never checks whether ai is still running before the switch. For a RightNow step, ai is already Finished when its assignee gets round to the task, so Finish runs again on a closed step. That can probably advance the flow a second time or clear tasks that no longer matter.

I want two guards. First, a task whose Type is not 1 is a notice, such as a copy or a mail step, and should only be read, just like a draft. Second, a dealt task on a step whose InstanceStatus is not Ongoing should only be recorded. To keep this readable I am moving the operation switch into a private Handle method and calling it only while the step is Ongoing. Fixing this inside Finish would be the other option, but Rollback, Jump and Reject would still act on a closed step. I also have to check that the step's open-task cleanup still happens on the Ongoing path inside Handle. The summary comment on RunFlow should mention notices too.

The test builds Start, then a RightNow notice for zhang, then a ByCount check for li, then End. Right after start, the check step is Ongoing and the notice is Finished. After zhang agrees with "已阅", the steps must be exactly the same. After li agrees, the flow instance must be Finished.